The deck menu script is full of constructs that work but are hard to read. Several loops that empty a card scroll use a `for` header whose `i--, i++` increment leaves the index stuck at 0. One filter check uses an empty `if` branch with all the logic in the `else`. Some casts are redundant. The XP animation variables have names that say nothing. The same float cast also appears in the card panel. I want this code cleaned up so its intent is obvious to the next reader, with no change to gameplay, sounds or how the UI behaves.

Right now the deck menu empties its scrolls (Clear, ClearUpgradeMonte, MostrarDeckNoInventory, and the pile consumption after an upgrade) with `for (int i = 0; i < list.Count; i--, i++)`. The decrement and increment cancel, so `i` is always 0. The loop only ends because each pass through the body removes the head of the list, and the comments above each loop all spend words explaining that. The logic is correct, but anyone reading it has to work out what the header does.

I'll replace each of these with `while (list.Count > 0)` and index `[0]` directly. That says exactly what happens: keep taking the first card until the list is empty. I thought about iterating backwards or snapshotting the list into a copy. Iterating backwards would change which card gets moved first, and the order of the visual moves could matter in MudarCarta. Keeping index 0 keeps the order the same. The loops also depend on the body shrinking the list: MudarCartaParaInventory and MudarCarta are relied on to remove the card, and the upgrade-pile loop removes `card_monte` itself before RemoverCarta. If any of those ever stops removing, the new `while` hangs the same way the old `for` would have, so the risk doesn't change. MostrarDeckNoInventory passes temp = true, and according to its comment that moves only the visuals and keeps deck membership. That is worth checking, because the loop still depends on the card leaving `scroll_deck.cartas_ui`. I'll shorten the comments so they describe the removal and drop the explanation of the trick.

The filter block has `if (carta.filtrada == true) { } else { ... }`. Flipping it to `if (carta.filtrada == false)` puts the real branch first with the same meaning. For the fill amount, `(float)carta_temp.Xp / (float)Carta.CalcularXpMax(...)` only needs the cast on the numerator to get float division. I'll drop the second cast here and in the panel script, which uses the same expression. `barra_encher.Play((ulong)1)` becomes `Play(1)`. I should confirm the literal still resolves to the delay overload; it should, since an int constant converts implicitly to ulong.

In TrainAnim, `xp_temp2` is the value being lerped toward `xp_total`, so I'll rename it `xp_lerp` there and in the upgrade-bar coroutine. That coroutine also declares `reward_xp` and never reads it, so it goes. In the level-up branch of TrainAnim, `barra_xp_train_anim.fillAmount` is set to `0 / xp_max` and then overwritten by `xp_atual / xp_max` a few lines later, with nothing in between but the text update. The first assignment has no effect and I'll delete it.

Nothing else should change. The lerp factors of 0.07 and 0.1, the stop margins of 0.4 and 0.5, the +1 on the train total, and the level-up overflow through `xp_offset` all stay the same.

There isn't much to test automatically, since this is MonoBehaviour UI code, but behavior should hold up under a manual check. Clear on a full deck should leave the deck scroll empty with every card in the inventory. ClearUpgradeMonte should return every pile card. Confirming an upgrade should consume the whole pile. The train and upgrade XP bars should animate and level up exactly as before, with the fill resetting correctly after each level-up. The star filter should still hide and show the same cards. Edge cases: an already-empty list should skip the loop, and a single-element list should run it once.